An options-page change made while an undone fitting step is waiting to be redone should not interfere with undo and redo in the amplification state. Turning off the volume control there must not clear that state's Redo list. Undo and Redo back in amplification must also leave the options setting alone, so users can redo their work without losing unrelated settings.

The test already follows this path in stateAmplification. It undoes a language change and checks that Undo is disabled. Then it uses redo.Execute(2) to restore the language list and volume, and uses Undo and Redo once more for soft noise. It never leaves the state in between. That means nothing checks what happens when a step is recorded on an options page while the amplification Redo list is not empty. If undoable actions shared a single history, that options step would probably empty the Redo list or be reverted by Undo. The intended behaviour is that each step belongs to its own list, and that needs to be tested.

In the test I switch to stateOptions after the undo and uncheck VolumeControl, taking the visible one because several instances may exist. Then I go back to stateAmplification. Redo must still return true and restore the language list and volume 1, and the later undo/redo of soft noise must still work. At the end I return to stateOptions and assert that the box is still unchecked. I still need to check that the action manager keeps a separate list per state, so that the options step lands in its own list rather than amplification's.